When a Java type exposes overloaded public methods, building the CLR bridge wrapper for it fails in the constructor. The same happens when the C# target has overloaded methods that get registered. Wrapping such types should succeed, so that overloads stop breaking the bridge. Each name should map to a single method, and converters should still be created for every overload.

Right now the constructor walks `_javaType.GetMethods()` and calls `_methodNameToJavaMethodInfo.Add(name, info)` for each one. A `Hashtable` throws on a duplicate key, so the first overloaded name aborts construction. The existing comment even says so. The loop that fills `_methodNameToCsMethodInfo` from the C# side uses the same pattern, so overloads there fail the same way. The lookup is keyed only by name, so it cannot hold more than one entry per name anyway.

I'll guard both `Add` calls with `ContainsKey`, so the first method reflection returns for a name wins and later overloads are skipped, and I'll update the comment to match. Keying by name plus signature, or storing lists, would be more faithful. But every caller does name-only lookups, so that would mean reworking dispatch, and it probably still needs a look later.

`ClrConverter.createConvertersForMethod` must still run for every Java method, overloads included, so it stays outside the guard. One caveat is that reflection order is not guaranteed, so which overload wins is not fixed. A test should build the bridge over a Java type and a C# target that both have overloads, check that construction succeeds, and check that each name resolves to some method.